On the world map, choosing "return to character select" or "logout" from the settings screen wrongly triggers the reconnect flow, as if the connection had been lost. The player should reach the character select, or log out, cleanly, without rejoining a room.

OnDisconnectedFromPhoton on the WorldMap scene treats every disconnect as a lost connection unless GameInformation.ToLobby or ToForest is set. In that case it shows "LoadingWindowPanel3" and starts a reconnect. The settings screen's return to character select and its logout also disconnect on purpose, and they probably set GameInformation.isCharSelect or isLogout the way the lobby does. The world map doesn't check those flags, so it tries to reconnect and can land back in a room. I'll add both flags to the existing early-return condition.

I'm choosing this over clearing or redefining ToLobby/ToForest because those flags already mean something else. I still need to check that isCharSelect and isLogout are reset once their flow finishes, so that a later real disconnect still reconnects. A test should go from the world map into settings, return to character select, wait for the CharacterSelect scene, and then assert that PhotonNetwork.inRoom is false.